The Blasphemer's first phase (boss 5) barely fights. Today it only idles, turns between its stances, sows time-slow fields and blocking forms, and has a thunder clip that strikes nothing in particular. Its great wreckage, wreckage rain, crack lasers, vertical lasers, black-hole shot and time-stopping thunder never happen. The thunders also sit at fixed spots that have nothing to do with where the player stands. The phase should use its full pattern set: thunder by the player's side, the drops, the lasers and the hole shot, each tied to its stance. Each attack should actually hurt the player, so the fight plays as intended.

Right now the first phase's BossBody is given only pattern 16100302. The animator has the intro, the two idles, the turns and three ClipBlaspThunder states, whose only event is FuncEventDisableThunder. The panel's wreckages, laserCrack and vtcLaser are empty arrays, and so is the controller's BulletsWreckage. The three thunders are placed at x = -6, 0 and 6, unrelated to the boss. The prefab "prjcBlasphemerTp1" is built as a plain wreckage, which is wrong because that main shot is really the black hole's bullet. So the scene cannot play any attack besides the thunder, and even the thunder lands in arbitrary places.

The main fix is to give BossBody the full tree: 16100301, 16100302, 16100306, 16100303, 16100304, 16100305 and 16100308. My reading of MonsterController is that the list is a tree where each node's children come before the node itself. Right-stance patterns run only in the right stance and left-stance ones only in the left. That gives the time thunder at the root with the thunder and hole shot under it. The great wreckage and wreckage rain sit under the thunder, and the crack and vertical lasers under the hole shot. I leave the camera steal out, because an eighth pattern would leave a child slot empty, and I believe the chooser won't pick from an empty slot. That belief still needs a look in the chooser.

On the animator side, I want one table of attack numbers, clips, idle states and lengths. That beats a separate loop for each kind of clip, which is what the three thunder states use now. Each attack enters from its stance's idle on readyForAttack plus its AttackNumber, and returns once readyForAttack clears. These transitions have to be added before the stance turns, so an attack requested just as the stance ends still plays. Clip events carry the behaviour. Thunders switch their box on and then off, and the time variants first call FuncEventStopPlayer and then FuncEventDisableThunderTimeStop. The great wreckage toggles its object. The wreckage clips call FuncEventDropWreckages, and the second one also calls FuncEventRiseWreckages. The hole clips enable the whole ring of bullets, or enable it in thirds. Lasers toggle on and off.

The thunder is chosen by the player's angle, so the boss needs sight across the whole arena. I give MonsterSight a range of 40 with angles 180 to 360. The thunders move to match the sides the clips mean: right of BossPoint, left of it and under it. They sit at height 5, with box widths chosen to cover each side.

Other objects need building too. There is a panel builder for the great wreckage, six rain pieces and eight lasers. The rain pieces get a zero-gravity Rigidbody2D and the thunder's vanishing effect as their break effect, and they sit under a parent point above which they place themselves. The lasers come from a small helper, because DmgBoxBlaspLaser checks the player against four corner points rather than a collider. The controller's BulletsWreckage then points at the same pieces. The "prjcBlasphemerTp1" prefab becomes a BulletBoxBlaspHole with its rigidbody, collider and particle system set.

Tests should cover several things. The thunder must hit the player on the side the player stands, and the active Thunder object must match. Crack and vertical lasers must hurt a player placed in them. Hole bullets must appear. In the next right stance with the player on the left, the great wreckage must come first and hurt. Six wreckage pieces must exist once the player is under the boss. The time thunder must put the time-stop debuff on the player, and it must not fire early while the boss is in the left stance. A second test should check that the boss's first attack, with the drops still cooling, is the thunder for the player's side.